A scenario run that contains a calculated-dose ("CD") scenario never completes. The harness hands that scenario to the glucose entry screens, but when the user presses Done on the summary, the app simply returns to the main page. No result is posted, the run does not move to the next scenario, and it never reaches finish.

The entry's result, including the recommended dose, should go back to the running harness. The run should then carry on and finish, leaving the user's display name marked DONE. The tests should cover this, and also the instructions screen, which now shows doses with "units".

In the harness's scenario switch, the "CD" case only swaps the main page to the entry flow, and its comment says plainly that nothing in that class posts a result or calls Next. On the screen side, the summary page's OnDonePressed cancels the E4 timeout, finishes the entry and always calls RestoreMasterDetailPageToMainPage. So a CD scenario finishes its GUI walk, the app goes back to the main page, and the harness never learns the scenario is done. UD scenarios are not affected; the existing test, with only scenario 4, already sees its result and the finish post.

The summary page is the only place that knows the dose the user was shown, so it should hand the reading back. When glucoseEntryModel.IsDemoScenario is true, OnDonePressed will build a PheDTO from the model: timestamp, glucose, event type, carbs and RecommendedDose. It will pass that to TestHarness.PostBackResult with the scenario number and the recommended dose as the return value. It will not restore the main page in that case. PostBackResult takes over that job and calls Next, and I'll update the harness comment to say so. Normal entries keep the old restore call unchanged.

I considered having the harness compute the dose itself, without the screens. That would skip the very path a CD scenario is meant to exercise. I also considered having the harness watch for the main page coming back. That ties it to navigation timing and still would not give it the dose. Posting from Done is more direct.

The post is fire-and-forget (the task is discarded), so isNavigating is cleared right away. Any failure in the post shows up only in the harness. Restoring the main page twice would be wrong, which is why the scenario branch skips the local restore. The Installation page's back handler also changes to tolerate Application.Current not being an App. It logs the stack with a null-conditional call, and the empty-folder test now presses back and checks that no "! " error line appears.

For the harness test, I add a CD scenario 5 on regimen 4 with the basal and bolus drugs. It uses lunch ratio 10, correction factor 50, glucose 220 and 55 g carbs, timestamped a minute ago. That works out to 55/10 + (220 − 120)/50 = 7.5, which rounds to 8 units. The test asserts that scenario 5's result is posted with "RecommendedDose":8, IDFs null and ReturnValue 8. It also asserts that the finish post still appears in the server log. Finally, it opens the installed database and checks that the demographic CallMeThis reads "HBD# 7, Run 1, Scen 9 DONE", which shows the run really closed. The wait goes from 4 to 8 because the run now walks through the entry screens.

Separately, the insulin instructions page now labels doses, so "Bedtime\n24" becomes "24 units" in the prescription accept and reject tests and the low-glucose reset tests. The same goes for the mix regimen tests in another file, and one test also checks the correction factor line. These are expectation updates only, and the flows they drive stay the same.